After I sell a ship, it still appears lit in the art book, but its detail page gives me no way to build it again, so a sold ship can't be gotten back. From a sold ship's art book detail, I want to be able to rebuild it for its gold cost. After that, the ship should show as owned again, with the build option gone.

The end-to-end flow I need to cover is this. Open a ship (id "1006", Exeter), sell it through the house panel so gold reads "21K", then open the art book. The finish counter there still reads "2/5", because a sold ship stays lit. Then I open Exeter's detail. Right now nothing on that detail screen lets the player build a ship they once owned and have since sold. I need the detail item to offer a Btn_Build when the ship is unlocked but not currently held, and to hide labelHave in that case. Handling a BuildShip message on shipBookDetailItem should charge the ship's cost and add the ship back to the owned fleet. Once the build succeeds, the detail should refresh so labelHave shows again and Btn_Build is gone.

The test should pin several things. Gold has to drop by exactly Exeter's 5000, to "16K". The rebuilt ship's contentLabel has to read "Exeter". The button and the owned label have to swap state. The game also has to quit cleanly. Some cases still need a look, such as insufficient gold and ships that were never unlocked. Whether the art book item list needs to refresh too probably depends on the shared panel code.